The shared header DTOs for info profiles and sample types now expose their object version as `ObjectVersion` instead of `Version`, and the other services are being moved to that name. The Sample code still reads the old property in two places. The first is the duplicate check when listing configured info profiles. The second is the projection that builds the assignable sample types offered for a sample. Both need to read the renamed property so the project builds again. The wanted outcome is unchanged behaviour: duplicate profiles are still skipped, and existing samples are still counted per sample type ID and version.

Today, when the configured info profiles are walked, any profile whose ID and version already appear in `lInfoProfilesHeaders` is skipped with `Continue For`. That comparison reads `lInfoProfileHeader.Version` against `lConfiguredInfoProfile.VERSION`. In the assignable sample types query, `SampleTypes.GetSampleHeaders` is filtered on `IsActive = 1` and on the sample context. It is then projected into an anonymous type that picks `lSampleType.Version` together with `ID`, `Description`, `PlannedSamples`, `ShortDescription` and `Sequence`. Because the header DTOs now carry the version as `ObjectVersion`, both reads have to switch to that property. Elsewhere the same rename is applied through `SampleTypeHeaderDTO`, the parameter definition DTO and the info field DTO.

I am doing a straight property rename at each read. I am not adding a compatibility alias back to `Version`. An alias would keep two names for one value on the DTOs, and the sibling services are already moving fully to `ObjectVersion`. The configured-profile side, `lConfiguredInfoProfile.VERSION`, is an entity column and keeps its name. Only the header side changes.

There is one catch in the sample type query. In a VB anonymous type, a member's name is inferred from the property it is selected from. Once the projection selects `lSampleType.ObjectVersion`, the member becomes `ObjectVersion`. The later `Let lCount` clause and the `New AssignableSampleTypeDTO` initializer still refer to `lSt.Version`. Those references need a look. Either they move to `lSt.ObjectVersion`, or the projection names the member explicitly, otherwise the query will not compile. The DTO's own `.Version` member is a different type and is not affected here.

A test should pin down two things. A profile configured twice with the same ID and version is listed once. Existing samples are counted only when both the template ID and the template version match the sample type's ID and version.